A change colour node saved with the legacy "start" and "flash" flags loads with the wrong fade type. Saved with start false, it should load as a stop, but it loads as a flash or a blink. Loading old data has to keep the intended fade, flash or stop.

In SetData, "start" first picks Fade or Stop. Then, when the data holds a "flash" key, the code sets fadeType to Blink if flash is true and to Flash if it is false. This throws away whatever "start" decided. So start false ends up as Flash or Blink, never Stop, and start true with flash false becomes Flash instead of Fade. The doc comment even describes this override, with start false and flash true giving Blink. "flash" should only modify the choice made by "start". When it is true it should turn a non-Stop type into Flash, and when it is false it should leave fadeType alone.

I'll make the assignment conditional on flash being true and fadeType not being Stop, and rewrite the summary to match. The later "color" check already treats Fade and Flash as fading types, so colour settings still load for both and are skipped for Stop. A theory test should pin down three cases: true/false gives Fade, false/true gives Stop, and true/true gives Flash.